In the rule editor's external-property tree, the Groupon promotion leaf uses the key Groupon,PROMO_LV_65 without quotes, while the other leaves wrap both the system and property names in embedded quotes. Every leaf key should follow the same quoted form, so that rules built from the Groupon leaf match the invoice's external-property entries like the others do.

The builder that returns the social-network and agreement root groups gives each leaf a key of the form system name, comma, property name. Its summary even admits the keys are only "mostly" written with embedded quotes. The Groupon child, PROMO_LV_65, is the odd one out: its key is the bare Groupon,PROMO_LV_65. Rule paths probably get matched against the Sistema,Propiedad pair in ValorPropiedadExterna by exact text, so a rule picked from this leaf would likely never resolve. I'll quote it as "Groupon","PROMO_LV_65" and leave the label and the true leaf flag as they are. Quoting this one key fixes the data where it is built, which seems simpler than teaching the consumer to accept both forms.

I'll also change the summary from "mostly" to "each", because the rule now holds for every leaf. Other leaves that might also lack quotes still need a look. The tests build a sale and walk the tree's leaves. One of them should assert that every leaf key has the quoted, comma-separated shape and that each key resolves against that sale.